The register-parsing code for voltage, current-loop input, hundredths-scaled readings and 32-bit run counts is cluttered with explicit casts that add nothing. I want these conversions to read plainly without changing any parsed value, so the scaling logic is easier to review and maintain.

Today the voltage parser casts the int from getRegisterValue to double before dividing by 1000.0, and parseCurrentLoopInputValue does the same. The hundredths reader casts the combined two-byte int to double before multiplying by 0.01. In C# an int divided by a double literal, or multiplied by one, is already promoted to double, so these casts only add noise. What matters is keeping the operands as 1000.0 and 0.01. Dropping the decimal point from 1000.0 would silently bring in integer division. The two-byte sum tops out at 65535, so the int arithmetic cannot overflow.

The run-count and accumulated-run-count assembly in the other parser has a uint cast around double16Register * 65536 + registerValue(...). That cast can only go if the expression is already uint. I still need to check the types of double16Register and registerValue. If they are int, removing the cast would fail to compile, and a high word above 32767 would overflow. Tests should pin the values given in the comments: 2500 gives 2.5, 12000 gives 12.0, 1234 gives 12.34, and high word 0x0001 with low word 0x0002 gives 65538. They should also cover a high word of 0xFFFF.